The activation window still thanks the user for choosing a "Program4Pc" application, but the product is now branded EvlaRix. The thank-you message shown after activation should name EvlaRix, so the completed-activation screen matches the rest of the branding.

In FrmActivate's load handler, Label_Thankyou.Text is read from GlobalString.FrmActivate_FrmActivateKey_Load_ThankYouForChoosingAProgram4PcApplication. The other texts around it come from the same GlobalString resource set: the cancel button, the activation-completed label and the prompt for the activation code. So the wording lives in the resource, and the key's name carries the old brand. Elsewhere the support prompt already speaks of EvlaRix, through UserActivate_DoYouWantToContactEvlaRixSupportTeamForFurtherAssistance.

I could edit only the value behind the old key. But the key name would then keep saying Program4Pc, which invites confusion later. Instead I point the label at a resource key named ThankYouForChoosingAEvlaRixApplication and leave the other labels alone. The resource files, including any translations, need a look. The new key has to exist with proper text in each language, or the build or the label breaks. Any other reference to the old key should also be checked. A test should pin that the label's text equals the new GlobalString entry.